Several statistics helpers return wrong answers or crash. The filtered versions (count, sum, average, median, min, max, range, mode, skew, kurtosis) throw when the filter selects no rows, or only NaN rows. They should treat that selection as having no values. Converting a 1-based object grid with a header row reads the header as data, drops the last row, and crashes on empty cells. The normal CDF comes out too steep. For a given mean and variance, it should match the standard normal distribution. These errors feed straight into the analysis results users see.

ApplyFilter returns null when the selection is empty or entirely NaN, and its comment warns that callers must cope with that. None of the filter overloads do. Each one hands the result straight to its unfiltered counterpart, so a filter that picks nothing, or picks only NaN rows, probably ends in a null dereference inside CountValues, AverageValues, MedianValue and the others. A user who filters to an empty group gets an exception instead of a result.

I could make ApplyFilter return an empty array instead. But its documented contract is to return null, and other callers may already test for it, so I will leave it alone. I also don't want a separate null branch in every overload that decides its own answer. That would drift from the unfiltered behaviour, and CountValues returns an int, so NaN doesn't fit there anyway. Coalescing to an empty double[0, 1] is simpler: each statistic then gives whatever it already gives for no values. I will also extend the ApplyFilter comment to say the filter overloads take null as no values.

ConvertObjectArrayToDoubleArray sizes its result as UpperBound(0) - 1 rows, which is right for a 1-based grid with one header row. The loop is wrong, though. It runs I from 1 while I < UpperBound(0) and writes to I-1. So it reads the header at row 1 (which fails to parse and becomes NaN) and never reads the last data row. That is the row range its summary states, even though the summary also says it skips row 1's header slot. The fix is to run from 2 through UpperBound(0) inclusive and write to I-2. Separately, an empty cell holds null, and Vs[I,1].ToString() throws on it. Convert.ToString turns null into an empty string, TryParse rejects that, and the cell becomes NaN, which is what an empty cell should mean. I will correct the summary to describe rows 2 to UpperBound(0) and the empty-cell case.

The normal CDF builds each point as 0.5*(1+erf(z)) with z = (x-Mean)/sqrt(Var). The correct formula is Phi(z) = (1 + erf(z/sqrt(2)))/2, so the current curve is the CDF of a normal whose standard deviation is too small by a factor of sqrt(2). The existing comment admits this rather than fixing it. Dividing by sqrt(2*Var) gives erf the right argument, and I will replace the comment with the correct formula. I will leave errorfunction itself untouched, since it is the argument that is wrong.

There are edge cases to cover. A filter of all false and a filter that selects only a NaN row should behave the same, since ApplyFilter returns null for both. The empty array I substitute has one column, which probably matches the shape the other overloads expect. In the grid converter, a cell holding a boxed double goes through Convert.ToString and parses back, so numeric cells still work alongside text.

Tests should pin down each fix. For filters: CountValues returns 0 for a NaN-only selection, AverageValues returns 0 for an all-false filter, and MedianValue and MaxValue return NaN. An all-true filter over 1, NaN, 3 should still average to 2. For the converter: a 1-based grid with a header, a text number, an empty cell and a double should produce 1.5, NaN, 3. For the CDF: with mean 1 and variance 4, x = 3 is one standard deviation above the mean, so the value there should be about 0.8413.